When I pick "From file" in the leveling dialog for Kronecker/MDD saturation and give it a decomposition file, the file is ignored. The net isn't leveled by the chosen file. The file's levels should be used so the state space is built over the intended variable ordering.

Right now, after the leveling form closes, the class keeps only form.Result in levelDecompositionMode. Later it calls kmGroups.CreateGroups(petriNet, levelDecompositionMode, null). The third argument is always null, so the path the user typed in FormChooseLeveling never reaches the group builder. A file-based mode therefore has nothing to read. I'll store form.LevelDecompositionFilePath in a levelDecompositionFilePath field next to the mode and pass that to CreateGroups in place of null. That matches how the mode already travels from the GUI to the run. It also stays null for the other modes, so they keep getting what they get today.

Some things still need a look: that the field is declared, that the form exposes the path, and that CreateGroups handles a null or empty path. A test should drive the dialog on mutex.pnml with the mutex.pnml.dcd file. It should assert four levels in total (three plus the terminal one) and three reachable markings.